Several places in RootUI hold a value in a local that is read only once, on the very next line: the ShopTutorial flag read and the BonusDaysData initialization result. This adds noise to the startup code. Inline these single-use temporaries without changing behavior, matching the same cleanup being done in sibling classes.

In RootUI's startup path, `done` holds `PlayerPrefs.GetInt("ShopTutorial")` only to be compared with zero, and `started` holds the return value of `BonusDaysData.Instance.Initialize()` only to decide whether to call `SendNotification()`. Neither name says more than the expression it stands for. I'll put the expressions straight into the `if` conditions. The same pattern is being flattened in LevelSelectionUI, GameEndBonusData, GameData and NodesManager, so this keeps the codebase consistent.

The one thing to protect is ordering and side effects. `Initialize()` has side effects: it loads the bonus-day data the shop's gift timer depends on. It must still run exactly once and in the same place, before the shop can open. Inlining it into the condition preserves that. The `HasKey` guard around the ShopTutorial read stays as it is, so the behavior when the key is missing does not change. No tests should need changing. A check that `isFirstTimeShop` and the notification scheduling behave as before is enough.